The article master screen and article editing need the firm's constant lists: product groups, units of measure, currencies, price lists, revenue and purchase accounts, VAT keys, price codes, statistics, label forms, warehouses, surfaces, material types and abrasion groups. Today the master-data reader only offers a few fixed lists, such as languages. Every caller that wants another list would have to know the internal identifier under which that kind is stored in the constants table. Each kind of constant should be loadable by its type, with one authoritative mapping to its stored identifier, so the new article code and its combo boxes can be filled reliably.

The master-data class in DAL.Stammdaten reads constant lists through a private Lesen(string Kennung). It builds a DALItemViewDataAdapter over the $KONSTANTEN$ table and returns a KonstantenViewList for one identifier. The only public entry points are properties with a hard-coded literal, such as the one passing "SPRACHE". The new article code works in terms of the KonstantenKennung enum, though. The Artikel class fills its defaults via Standardwerte[KonstantenKennung.Warengruppe], and ArtikelItem holds Warengruppe, Währung, Erlöskonto, Lager and others as KonstantenItemView. The Warengruppe control needs a KonstantenViewList to show. So there is a gap between the enum the callers use and the strings the table stores.

I want one place that translates a KonstantenKennung into its table identifier, and I make it a public static Kennung(KonstantenKennung). It has to be static and public because other code, probably Standardwerte or the saving and lookup code for articles, needs the same string without holding a connection. On top of it I add an indexer this[KonstantenKennung] that calls Lesen(Kennung(Art)). That gives generic code, like a combo box bound to a kind, a single way in. I also add named properties such as Warengruppen, Mengeneinheit, Währung and ArtikelAbriebGruppe, all delegating to the indexer, for readable call sites and data binding. I could instead add one more literal property per kind, the way SPRACHE is done. That would scatter the strings again and leave the enum with no mapping, so I don't.

Some cases need care. Einkaufspreisliste gets a mapping ("EKPREISLISTE") but no named property for now, so it is reachable only through the indexer. The switch falls back to "EXPORTSCANNER" in its default branch. That is presumably meant for the enum's remaining member, but any enum value I forget to list would also map there silently. So I need to check the enum and confirm that every member except that one has an explicit case. The strings themselves, like "WARENGRP", "WAEHRUNG" and "LAGERNR", must match exactly what already sits in the constants table. I will verify them against existing data or the setup scripts rather than trust memory. Each property call reads the database again, with no caching, just like the existing SPRACHE property.

Elsewhere, the article classes, the Warengruppe control and the default-value handling should use these accessors and Kennung instead of their own literals. I should look for existing places that pass these identifiers as raw strings and probably switch them over.

A test should pin down the mapping: each KonstantenKennung value yields its expected string, and no two kinds share an identifier except through the default branch. A second test against a seeded constants table should check that the indexer and the matching named property return the same entries for a kind, and only entries of that kind.